The "new flow type" page is currently unusable. Its category dropdown and its three form dropdowns come up empty because nothing fills them when the page loads. After a flow type is saved, the page also sends the user to an old designer_act.aspx address that is no longer part of the app.

The page should list all flow categories, with an "unclassified" entry first, and all forms, with a "blank form" entry first, in each of the three form choices. Whatever values are already set should show as selected.

When the flow number is left empty, it should default to the next flow number, padded to four digits.

After a successful save, the user should land on the designer list page for the new flow.

At present `OnGet` has an empty body. `listSortId`, `listFormId`, `listFormId2` and `listFormId3` are never filled, so the view has nothing to show. The insert path redirects to `designer_act.aspx?op=1&flow_id=`. The sibling pages I'm finishing alongside this one already send users to `designer_list?flow_id=`, so this page should do the same.

For the category list I project `FlowSortDao.SelectAll()` rows into `SelectListItem`s. Each item is marked selected when `sort_id` matches `strSortId`. I then insert an "0" entry at the top, labelled with `flow.edit.type.noclassified`.

The three form lists need identical treatment and differ only in which id is selected. I query `FlowFormDao.SelectAll()` once and build each list through one small private helper, rather than repeating the projection three times or hitting the database three times. Each list gets a "0" entry first, labelled with `flow.edit.newform.blank`. Selection is a plain string comparison, so a null or unmatched id simply leaves nothing selected and the leading "0" entry shows by default. `DataTable` needs `System.Data` imported.

For the flow number I add a helper:
- An entered value is returned trimmed.
- A blank or whitespace value falls back to `COALESCE(max(flow_id), 0) + 1` from `org_flow_type`, formatted "0000". An empty table therefore yields "0001".

The trimming mirrors how the copy page treats `strFlowNo`, though the copy page leaves a blank number empty rather than defaulting it. I still need to check that the save path actually calls the helper before building `flowType`. Two concurrent creations could compute the same number, which is worth keeping in mind.

Tests should pin down four things:
- the first item and its "0" value in each list;
- the selected item matching the bound ids;
- the padded default number on an empty and a non-empty table, and trimming of entered numbers;
- the redirect to `designer_list?flow_id=` with the new id.